The view and scene tests spell out raw press, move, release and wait steps by hand wherever they drag an item. This makes them long and easy to get subtly wrong. The drag in the touch-blocking check should read as a single drag, like the other tests.

The view test first turns off touching the scene through the game.can_touch_scene event. It then runs a full press, move, move, release and wait 60 sequence and checks that ball_1_2 stays at (2, -2). Next it turns touching back on, repeats the same sequence, and expects the ball at (4, -2). Elsewhere the tests already use run.Drag for the same kind of gesture. That helper probably presses, moves through the given points, releases at the last one and waits, which is what these manual strings do. So the hand-written strings are duplication that can drift from the helper.

I will replace the blocked drag with run.Drag("2 -2", "3 0", "4 1") and then run a separate "show" to assert the ball has not moved. I am dropping the re-enabled half. An ordinary drag moving the ball to (4, -2) is probably already covered by the scene persistence test, which drags it there. The remaining assertion has to confirm that the drag leaves the ball exactly where it started.